The refresh-list button (↻) beside the save-to list does nothing when clicked. If a new list appears in the account's lists data, the user cannot see it without reopening the window. Clicking refresh should reload the lists and keep the ticks the user has already set.

BtnRefreshList gets its text and size in the designer setup, but no Click handler is wired to it, so pressing it has no effect. SetProcess probably already rebuilds SaveToList from the account's lists.json. The simplest fix is to wire the button's Click to SetProcess instead of writing a separate reload routine. I still need to check that SetProcess reads the file again rather than using a cached copy, and that it carries over each node's Checked state when it rebuilds the tree. If it clears the nodes and re-creates them, the user's ticks would be lost. Matching by list Id is probably safer than matching by position.

The test should tick the second node, then overwrite lists.json with three entries (Leads, Follow-up, and a new Added). After clicking refresh, it should assert the node texts come out in order with only Follow-up still checked. That covers both the new list appearing and the tick surviving the rebuild.